The security example's own activity is marked as the main launcher, so it competes with the phone host for the app's entry point. The host should start the example's screen itself, leaving a single launcher and the fingerprint dialog opening on the right activity.

Right now SecurityExampleActivity carries MainLauncher = true in its Activity attribute, while the setup code calls phone.Start with only the example assembly. That leaves the phone host with no idea which activity belongs to the example, and Android sees this activity as a launcher entry. The fingerprint dialog is meant to open on the example's own screen, so the host probably needs to know that screen's type explicitly rather than relying on a manifest flag. I'll pass typeof(SecurityExampleActivity) as a second argument to Start and drop MainLauncher, keeping the "Sicherheit" label.

Phone.Start has to gain an overload or parameter accepting the activity type; I still need to look at how Phone launches it and whether other examples call Start with one argument and need updating. The Mvx registrations after Start stay as they are. A test should pin down that starting the phone brings up SecurityExampleActivity as the top activity.